Chart's localization accessors have opaque names: EF for looking up a localized string, ED for loading a resource set, and sk for the shared resource set. Callers such as the import/export dialogs, the permission error box, legend masks and the property pages are hard to read and maintain. The accessors should get descriptive names, and every caller should use them.

In ChartCommandController, ImportChart and ExportChart set the dialog Filter from this.chart.EF("ImportFilter") and EF("ExportFilter"). ShowPermissionError passes EF("NoPermission") as the message text. The same EF call appears in the legend LabelMask getter and in the helper that fills combo box items. The ED method returns a ResourceSet for command bars and property pages, and LoadResource reads the static Chart.sk. The names say nothing about what they return, so I am renaming them: EF becomes GetString, ED becomes GetResourceSet, and sk becomes resourceSet. The signatures stay the same, so behavior does not change.

I rename in place instead of adding wrapper methods. Wrappers would leave two names for the same lookup, and the old cryptic ones would keep spreading. Because these members are internal, every reference has to be updated together. Other members such as ta, tl and EE still have unclear names, and I leave them for later so this step stays a pure rename. I still need to search the whole project for any remaining EF, ED or sk uses, including reflection or string-based lookups. A test can check that the import and export filters and the NoPermission message resolve to the same text as before.